When the joystick handle is dragged onto a clamp area, the clamp check responds one frame late because it tests where the handle was rather than where the finger is. Clamping should take effect on the same frame the finger enters or leaves the clamp region, so the stick doesn't overshoot or stick briefly.

In the drag branch of StickDrager, the code converts the mouse position to world space and then calls Physics2D.OverlapCircle with a 0.01 radius against clampLayer. It tests this circle at handle.transform.position, and only after that does it move the handle to the finger. So isClamp describes the handle's previous position, and the existing comment already admits the check lags one frame. On the frame the finger crosses into the clamp region the handle is not yet clamped, and on the frame it leaves it is still treated as clamped.

The fix is to run the overlap test at the new position, the one the handle is about to take. Doing the test after the handle assignment would read the same transform value, but querying position directly is clearer and doesn't depend on transform sync timing. I'm leaving the direction calculation alone, since it is taken before clamping. I also need to check how isClamp feeds the clamping code further down. A test should place the finger just inside a clamp collider and expect isClamp to be true on that same frame.